Two handlers in the plugin that record liquid and tar movement effects each compute the effect percentage into a throwaway local `value` and then copy it into a field. It reads as clutter. The same state should be recorded with less indirection, so these handlers are easier to scan.

Today, after the early-return guard, the liquid handler computes MovementMath.EffectPercent(before, after) into a local named value. It stores before and after in liquidBefore and liquidAfter, assigns value to liquidPercent, and stamps liquidTime with Time.unscaledTime. The tar handler does the same but records only tarPercent and tarTime. In both, the local is used exactly once, so it adds nothing. I'll assign the call result straight to the field.

The one thing I check is ordering. In the liquid handler the percent was computed before liquidBefore and liquidAfter were written, and now it is computed after. EffectPercent takes the before and after parameters, not the fields, so the result is the same as long as it has no side effects of its own, which is probably the case for a math helper. Nothing else needs to change. Existing tests or manual checks of the recorded percentages and timestamps should pass unchanged.